When a pending Base64 save is loaded while entering the click-game scene, the planet art that gets loaded can belong to the planet that was active before the load, not the loaded save's planet. The scene should show art matching the loaded save's active planet.

In Awake, the scene first checks whether a Planet sprite collection is resident. If not, it loads one whose name is built from PlayerDataManager.activePlanetDef.defId. Only after that does it call CheckAndLoadPendingBase64SaveData, then ensure the ClickGame prefab. If the pending save switches the active planet, the collection name has already been formed from the old activePlanetDef, so the wrong planet's art is loaded. ClickGame itself is fine because it is created after the load.

The fix is to apply the pending save first in Awake, before both the sprite check and ClickGame creation. I also update the comment so it covers both. I'm not adding planet-change detection here. If a planet collection is already resident on re-entry, it still isn't reloaded, and that path probably needs a separate look. A test should put a pending save for a different planet in place, enter the scene with no planet collection loaded, and assert that the loaded collection name uses the save's planet defId.